The data-clear job builds one batch of deletes per database (the ePostage manager database, ePostage_manager_DW, and ePostage_service). The batch never says which database it targets, so the deletes run against whatever database the connection happens to be on. That can be the wrong database. Each batch should always run against the database it was built for, whatever the connection's default is.

For each dbName, the code clears the shared StringBuilder sb. It then appends Delete statements with the datestr cutoff, such as on sc_s_bkSH_prop, sc_s_bkSH_prop_D and sc_sh_goods. Each database adds exactly one batch string to SqlList. None of these batches names a database, and the table names are unqualified. The executing connection's current catalog therefore decides which tables are hit. If that connection's string or default database doesn't match dbName, rows are deleted from the wrong place or the statements fail. In ePostage_service, the count queries run on their own connections while the batch is being built, so a count can come from a different database than the one the delete later runs against.

The most contained fix is to make each batch start with a USE of its own database, right after sb.Clear(). I prefer that to prefixing every table with three-part names, which would touch every statement, or to changing how connections are opened elsewhere. I bracket the name and double any ] so an unusual name can't break out of the brackets. I still need to check two things: that the executor runs each SqlList entry as a single batch so the USE carries over, and whether a later transaction allows a database switch. A test should confirm that each generated batch begins with the correct USE for its dbName.